When no doctor-specific account plan is found, resolving the account plan for a service line falls back to the service, its type and its type group. That fallback reads the backing field directly, so it fails with a null error unless the Hizmet property happened to be loaded earlier. The fallback should work no matter how the entity was obtained.

In this method I first try GetDoktoraGoreHesapPlani. If that returns null or IsNull, I walk this.hizmet.HesapPlani, then hizmet.Turu.HesapPlani, then hizmet.Turu.HizmetTuruGrubu.HesapPlani. The existing comment admits the catch: the lazy-loaded field is only populated once the Hizmet property has been touched. When a caller reaches this path without having done that, this.hizmet is probably null, and the method blows up before it can reach its own NullException with a readable message. The throw line already uses this.Hizmet.Adi, so the property is clearly the intended accessor.

I could make callers load Hizmet first, but that just keeps the fragile precondition in place. Routing the three checks through the Hizmet property is the smaller fix, since the property loads the service on demand. I'll also update the comment to say so. Repeated property reads should be cheap after the first load, though I still want to check the getter for side effects. A test should build the entity without touching Hizmet, give it no doctor plan, and assert that the service-level plan is returned. It should also cover falling through to the type group, and the final NullException when none of the plans exist.